The private helper in ClaimService that works out a claim's status is named DeterMineClaimStatus, with a stray capital M. The casing is a typo, and it makes the method harder to search for and read. Its name should be fixed everywhere it appears, including comments, without changing any behaviour.

Right now ClaimService declares a private method DeterMineClaimStatus(Claim claim) that builds a status string, starting with an empty payableStatus. It is called in at least two places. One is the claim status detail endpoint, which fills ClaimsStatusDetailResponse.ClaimStatus. The other is the block that fills ClaimsStatus.ClaimStatus next to ReasonInAr, ResolutiveStep and TransferredDepartment. The comment above the detail response also names it, so the typo spreads into the docs as well.

Because the method is private to the partial ClaimService class, the rename only has to reach the partial files of that class. I rename the declaration, every call site and the comment in the same step so the build stays consistent. I still need to search the whole project for any other caller or mention, such as test helpers that reach the method by reflection by name. No logic changes, so existing tests of the status values should pass unchanged. There is no new behaviour for a test to pin down beyond a clean build.